Sending a command to a GameFlow object should run that command's program exactly once, and the sender should wait for it to finish before continuing. Today this behaviour has no test coverage, so a regression here would go unnoticed.

A Command block holds a `_program`, and a SendCommand action aims at a target object plus a command id. The contract I want to fix in place has three parts. The program runs only because of the command, which is why it starts disabled. It runs exactly once. The sender blocks until it ends. I can't be sure the runtime does all of this without a look at SendCommand and Command. It could start the program twice, once from the send and once from some other path. Or the sender could move on without waiting.

The test gives the door's program a log line followed by a 0.2 s Wait. A runner then sends "Command" to the door and logs afterwards. After 60 frames the console has to read exactly "door opens after door". Any reordering or duplicated line fails that check. I use SetupCounter's `executionCount` to pin the count at exactly 1.